In the editor, when a data file is edited, objects whose textures were set from a file keep showing the old textures and stale material parameters until the scene reloads. Edits should appear live in the editor. Outside the editor, loading should behave as it does today.

Right now the texture file name setter only calls LoadTextures once. Nothing tells a game object's users that the application's data changed. A component could hook GameApplication.Instance.DataChanged itself, but then every component would have to manage that global subscription on its own. I'd rather give the game object a DataChanged event that forwards the application's event with just the event args. Its add hooks the application event and its remove unhooks it, so unsubscribing from the object also drops the application's reference. The component also needs the material providers on its object and subtree. So I'm adding GetComponentsInDescendants<T>, built on AllComponents.OfType<T>(). I think AllComponents already covers the subtree, but I still need to check that. The result is lazy, so it reflects the components at the time it is enumerated.

The setter then changes only under Editor.Mode. There it collects the providers, loads the textures, calls UpdateParameters, and subscribes to reload and update again on each data change. Outside the editor it just calls LoadTextures, as before. Tests should cover three things. In editor mode, raising the application's DataChanged reloads the textures and refreshes the parameters. Outside the editor, nothing subscribes. Removing a handler from the object unhooks it from the application.